The TurnBox ABS output is not clamped the way the fan levels are. If the scaled ABS reading maps outside the ABSMotorMin..ABSMotorMax result range, for example when ABSScale or the motor range pushes it above 1 or below 0, converting it to a byte can fail or give a nonsense value. ABS should stay within the 0..1 level before it is scaled to 255, like the fans.

At present data.ABS is built by multiplying info.ABS by ABSScale and passing the result through Filter.Map from ABSMin..ABSMax onto ABSMotorMin..ABSMotorMax. That mapped value is multiplied by 255 and handed straight to Convert.ToByte. Filter.Map probably does not clamp its input, so a reading past ABSMax, a large ABSScale, or a motor range that reaches past 1 can give a result above 1 or below 0. Convert.ToByte then throws on values outside 0..255 instead of saturating. Profile values are now stored times the attribute's Scale, and clamping happens in those stored units, so the bound on a stored profile value alone may not keep the mapped output within 0..1.

I'll wrap the mapped value in Math.Min(1, Math.Max(0.0, …)) before the * 255, following the fan levels, which are clamped the same way. Clamping after the multiply would also work, but clamping to 0..1 keeps the pattern consistent. The separate rule that a zero reading forces silence still follows. A test should check that a reading mapping past 1 gives 255, one mapping below 0 gives 0, and that 0.4 with default settings still gives 102.